When a dog's only height record is deleted, its member dog details page no longer loads. The page should still open and show the dog, with the height shown as 0 until a new height is recorded.

The details page loads the dog's height list and returns early only when that list is null. If any entry is verified, it picks the newest verified one. Otherwise it orders the list by DateCreatedUtc and calls First(). An empty but non-null list, which is what a dog has after its single height is deleted, makes First() throw. The load then stops before the breed lookup and the rest of the page setup run. The existing comment even notes that this happens.

The verified branch is fine, because anyVerified guarantees a match. Only the fallback branch needs to change: FirstOrDefault() with a null-conditional and a fallback of 0 lets the page keep loading. I could add a separate Count check with an early return, but returning would still skip the breed setup, so I'll default the value instead. The test should register a dog with a height, delete that height, render DogDetails, and check that "About Skipper" appears in the markup.